Two client behaviours need to be locked down by tests. Signing in with "remember me" should keep only the username in the saved player preferences, never the password. And when the backend is slower than the client's request timeout, that timeout should count as a temporary failure and be retried, not be treated as though the caller cancelled the request. Both problems are easy to reintroduce without noticing, so the end-to-end and client tests should fail if either returns.

The sign-in test types bob's password, clicks LOG IN and waits until the screen shows "Signed in as bob", then stops. Nothing looks at what the sign-in leaves on disk. I will read the PlayerPrefs.json file under the game's data directory and assert that "bob-password" does not appear in it. That checks the real saved state, which no UI assertion can do. The test needs System.IO for the file read. The username is expected in that file, so I only assert that the password is absent.

The client tests already cover a 503 that ends in ServerUnavailable after a single request, an empty URL and similar cases. They have no case where the server simply never answers. FakeBackend returns each listed answer in turn. I will let a status of 0 mean "count the request, write nothing": the context is left open, and the client hangs until its own timeout fires. I will update the class summary to describe this. The test builds a BackendClient with a short timeout of 0.5 seconds, so it stays quick. The first request gets no answer and the second returns 200 with playerId "p2". The assertion is that GetAsync on "/me" produces "p2", which proves the timeout was retried.

The main thing to get right is the difference between a timeout and a real cancel. Inside the client both probably surface as the same cancellation exception. So the client has to tell them apart, probably by checking whether the caller's token was actually cancelled. I also need to confirm that a client constructor taking a timeout exists for the test to use. The unanswered context only needs to stay open until the listener is disposed. The Requests counter still increments for it, so a later assertion on that count would include the hung request.